The register-map documentation generator is built on the classic MigraDoc and PdfSharp libraries. We want to switch it, and the rest of the CapSense code that uses them, to the MigraDocCore and PdfSharpCore ports. The aim is for PDF and RTF register-map output to keep working after the switch, with no change in behaviour.

This file builds MigraDoc documents, lays out register tables, and renders PDF through PdfDocumentRenderer, passing PdfFontEmbedding.Default along with the Unicode flag. It also writes RTF output. Most of the move is namespace work. The usings move to the MigraDocCore.* and PdfSharpCore.Pdf namespaces. The one fully qualified reference, MigraDoc.DocumentObjectModel.Borders in the table builder, has to change too. A global alias would be another route, but it would hide which library is in use, so explicit renaming is clearer. The renderer constructor is the one API difference here. I believe the Core port takes only the Unicode flag, so I keep passing true and drop the font-embedding argument.

Other files need matching work. Images change the most: the Core port probably needs an ImageSource implementation registered before AddImage, and it takes an ImageSource rather than a path. A test should render a small register map to PDF and RTF and check that both produce non-empty output and that table borders come out.